When the Gabe bot is set to go straight to its trials run, it never reaches character selection from the main menu. The carousel starts on the tutorial (index 0), and Gabe needs to move to the second item and take it. Gabe's automated trials runs depend on this working.

Gabe's coroutine loops while `mainMenuCarousel.CurrentItemIndex != 1`. When the index is below 1 it presses `LeftStickLeft`, and otherwise it presses `LeftStickRight`. Those directions are backwards. From the tutorial at index 0, pressing left never moves toward index 1. Depending on how the carousel handles its lower edge, the index probably stays at 0 or wraps, so the loop never settles. Gabe then never presses `Action1`. The fix is to swap the two directions: right when below 1, left when above. I'm keeping the press-and-wait loop rather than setting the carousel index directly, because Gabe is meant to drive the game through input the way a player would.

To pin this down, I'm adding a test that boots to the lobby and asserts the carousel starts at index 0. It names the menu "main_menu", as the lobby scene does, then adds Gabe with `NumCampaigns = 0` so it goes straight to its trials run. The test checks that character selection is reached within 600 frames, that the objective is `TestTrials`, that the carousel ended on index 1, and that no frame errors were logged.